Face blocks that roll left do not behave like face blocks that roll right. A right-rolling block makes a full quarter turn and then pauses on the next face, but a left-rolling one stops almost at once. This leaves it tilted, barely moved, and showing the wrong face. Both directions should roll exactly one quarter turn, move the same distance, and settle square on the next face before pausing. Obstacles should move and hurt where they are drawn, whichever way they travel.

The constructor sets `rotation` to a multiple of pi/2 plus a 0.001 nudge. `Update` then finds the end of a quarter turn by taking `rotation % (pi/2)` before and after each step, and stops when the remainder drops. That only works for a positive `rotationSpeed`. For a left roller the speed is negated, and two things go wrong. The nudge sits on the wrong side of the boundary. Also, C#'s `%` keeps the sign of the dividend, so once the angle goes negative the remainders are negative. A decreasing angle makes the remainder shrink on almost every step, so `initialRotation > finalRotation` fires after a step or two instead of after a quarter turn.

I will bring both remainders into 0..pi/2 with the `(x % q + q) % q` form. I will flip the wrap test by direction: a drop means a wrap when rolling right, and a jump up means a wrap when rolling left. The snap must also depend on direction. Rolling right, I take off `finalRotation - 0.001`. Rolling left, the angle has just gone past the lower boundary, so I add back `quarter - finalRotation` less the 0.001 margin. In the constructor I move a left roller's nudge to -0.001 so that it starts just past the boundary in its own direction. This keeps the first step away from the wrap. I am keeping the single comparison rather than writing a separate left-roll branch, because it keeps both directions symmetric.

The test should run a block each way from the same face. It should check that the block is still rotating partway through and has stopped after a full quarter turn. It should also check that `|rotation|` is about pi/2 and that the draw point has moved by the same amount on each side.